The small helpers that take, peek, release, set and clear native handles are hard to read and review. Their parameter and return types carry names like NativeBlock014, NativeBlock080, AdxHandle or AcyHandle, which say nothing about what the handle holds. Whether a handle wraps a Trf, a Plane, a list of ints or a nested list of curve loops can only be learned from the cast inside each body. The handle types should have names that describe their contents, and every helper should use them, so signatures read correctly and mismatched calls stand out. Behaviour must not change.

Every helper in this group works the same way. It takes a pointer to an 8-byte handle struct and treats that struct as one pointer-sized slot. Take reads the slot as a T*, zeroes it and returns the pointer. Peek returns the pointer without touching the slot. Release frees the target and then zeroes the slot. The Release helpers shown check for null first, except ReleaseTrf, which passes the slot straight to DeleteTrf. Set writes a new pointer into the slot. The Clear*Handle helpers zero the slot and return self.

The handle structs themselves are empty, marked NativeCppClass and declared with Size = 8. The code is correct. The trouble is that the type names carry no meaning. TakeTrf takes a NativeBlock080, and TakePlane takes a NativeBlock049. ClearAcyHandle takes an AcyHandle, and the only way to tell that this is the vector of ints is to find where IntListToNative passes it with a 4-byte element size. With names like these, a caller can pass the wrong handle to the wrong helper and nothing in the signature looks odd.

I'm giving each handle type a descriptive name where the struct is declared and then updating every signature that uses it. The Take, Peek and Release helpers get names tied to the type in their cast. NativeBlock080 becomes the Trf handle, NativeBlock049 the Plane handle, NativeBlock057 the RoofComponents handle, and NativeBlock014 the ImportObjectStyle handle. NativeBlock004, 005 and 006 become the IFC legacy stair-or-ramp, level-info and opening-data handles. The list handles get names from their element types: int, bool, string, face, curve loop, nested curve loop, curve loop group, extrusion data, extrusion creation data, geometry object and any-handle lists.

I considered adding file-local using aliases instead of renaming. That would leave the confusing names in the struct declarations and in every other file. A real rename keeps one name everywhere. I am keeping the helper names such as ClearAdxHandle and ClearAebHandle as they are for now. Renaming them would also touch every call site, and the type change alone already makes each signature clear. They can be cleaned up later.

Nothing about layout or behaviour should change. The structs keep Size = 8 and stay empty, and the method bodies still cast self to long* or T** exactly as before. So the rename is purely a matter of names, and the compiler should confirm it. Everything that names the old types has to move in the same step. That includes the struct declarations, the list marshalling routines such as StringListToNative, StringListToManaged and IntListToNative, and probably other marshalling and wrapper code that takes these handles. That code still needs a look. Several old names appear only in the struct file and not in these helpers: AdmHandle, AdoHandle, AdpHandle, AdtHandle, AduHandle, AdwHandle, AdyHandle, AecHandle, AedHandle and AeeHandle. They get renamed too, so nothing is left half done. Where a NativeBlock number is declared also needs checking, because those declarations must be renamed to match.

The main check is that the build succeeds with no leftover references to the old names. Beyond that, a test should confirm that each renamed struct still has a size of 8. It should also confirm that the helpers behave as before on a sample handle. Take returns the stored pointer and leaves the slot at zero. Peek returns it and leaves it unchanged. Set stores a pointer and returns self. Clear zeroes the slot and returns the same address. Release on an empty slot leaves it zero. An empty slot must not be handed to ReleaseTrf, because that helper does no null check of its own.